Several forms in the Forms namespace have event handlers whose names no longer match the controls or forms they belong to. The Cancel button on the invalid-URL removal dialog is wired to a handler called simpleButton1_Click. The progress callback is misspelled UpdateProgres. Other forms have similar leftovers, such as a properties form whose Shown handler is named after the rename form. This makes the code harder to search and maintain. Handler names should follow the current control and form names, and behaviour must stay exactly the same.

In this dialog the Cancel button is declared as btnCancel, but InitializeComponent attaches its Click event to simpleButton1_Click, a name left over from the control's default. That handler asks the user to confirm through XtraMessageBox and, on Yes, only sets Stop. The worker then ends the dialog at its next row. The progress callback UpdateProgres is also misspelled, even though its closing comment already reads UpdateProgress. It sets progressBarControl1.Position from _position and is passed to the UpdateProgressDelegate in the scan loop.

I'm renaming the methods rather than adding wrappers or aliases. Names that point at the wrong control are the whole problem, so a thin forwarding method would keep the confusion alive. Each rename has to stay consistent in three places: the method declaration, the event subscription in the designer section, and the trailing end-of-method comment this codebase uses, which reads //btnCancel_Click once renamed. The delegate construction also has to point at UpdateProgress. The sibling forms get the same treatment. On the category properties form, frm_ren_category_Shown becomes frm_prop_category_Shown. On another form, xtraTabControl1_SelectedPageChanged becomes MainTabControl_SelectedPageChanged and txt_Folder_Closed becomes txt_category_Closed. That last handler is also called directly with null arguments in a couple of places, and those calls need updating as well.

The risk is a stale reference, which the compiler catches, or a designer subscription left pointing at the old name. I should still search the project for any leftover string or reflective references, which are probably absent. A test only needs to confirm that nothing changes: Cancel still prompts and sets Stop, the progress bar still advances, and closing is still refused mid-scan.